The app reads its product variant from Preferences with a hard-coded "Variante" string in many places. Other code already uses a shared key, and several switches compare against bare numbers. This scatter makes variant handling error-prone and hard to follow. It should be unified so that every place reads the same key.

In this view model, both the initial load of documentation devices and the search path call GetDevicesForDocumentation. Each call passes Preferences.Get("Sortierung", App.SortierDefault) and Preferences.Get("Variante", App.VarianteDefault). Another view model already reads the variant through App.keyVariante. So the codebase holds the key in two forms, and a typo or a later rename would quietly split them. I'll replace the literal with App.keyVariante in both calls here. I'll do the same in UIResources, DemodataSelection, DeviceInformation and the diagnostic data page.

Where a page switches on the variant value, I'll use the Variante constants instead of 0, 1, 2 and 4. I'm leaving the "Sortierung" literal alone, since the goal here is only the variant key. The value itself doesn't change: App.keyVariante presumably equals "Variante", and that needs checking so stored preferences still resolve. A test should confirm that a stored variant still yields the same device list and search results as before.